Edits made in the section editor never stick. Text typed into a section's text area is lost when the editor closes: the section still shows its old text, and nothing is written to the book's persistent file. Closing the editor should save the edit into the book and persist it.

Right now saveCurrentSection is an empty method, so whatever a user types into a text tag editor stays only in that editor's contents. Nothing reaches the tag dictionary, the book's masterTable, the BBSection, or disk. There is also a quieter bug in how the editors get built. getNextTagEditor already appends each new editor to tagEditors, and the code then inserts it again at the pre-incremented index. So every editor appears twice in the list, and a save that walks the list would duplicate chunks. I'll remove the editor before inserting it, which keeps the intended ordering.

The save itself copies contents into theTag["value"], but only for text tags, and collects every tag. It refreshes contentChunks, stores the chunks under "section_" + sectionID, reparses the section with its existing filters, posts BBUpdateFont, and calls SaveBookToPersistentStorage. I'll hook it to OnDisable so that closing the editor saves, and I'll return early when there are no editors, so that a disable before any load doesn't wipe the section.

The test should type into a text area and close the editor. It should then check that the section shows the new prefix with the old text after it, that reopening shows the edited value, and that the persistent rulebook file contains the new text.